Building actions on the player's base mostly fail today. Only moving a building goes through. Building, cancelling, upgrading, finishing an upgrade, changing the id, collecting, removing, undoing a removal and recharging go nowhere, so the shop can't place a sawmill and put it under construction. Every one of these actions needs to work end to end.

The command registry in this file maps command name strings to command types through Add<T>("name"). For buildings it registers only buildingsMove, which goes to Net.NetCommands.Buildings.BuildingsMoveCommand. When the client issues a build from the shop, or any other building action, there is no entry for that name. So the request probably never reaches its handler, or the reply can't be matched. The new engine-level base tests expect a sawmill placed from the shop to show up under construction with a timer, and that can't happen without this entry.

I'll register each building command next to buildingsMove with its own name: buildingBuild, buildingCancel, buildingsUpgrade, buildingUpgradeFinish, buildingChangeId, buildingCollect, buildingRemove, buildingRemoveCancel and buildingsRecharge. The strings have to match what the server and the other side expect exactly, including the plural "buildings" prefix on upgrade and recharge. I should check those names against the server. BuildingBuildCommand and BuildingCancelCommand live in Net.Buildings, not Net.NetCommands.Buildings, so I'll use their full names to avoid any mix-up. The shop test should pin down that a placed building exists and shows a construction timer.